The pin-mapping options in connection editing go by names that say nothing to a user: "Direct", "Reverse" and "OddEvenSwap". They should be renamed so each says how pins get paired: by pin order, by opposite pin order, or in pairs. The connection-type values also need to move to the consistent `sdct…` naming. The behaviour of mating pins must not change.

Right now the switch in the connection-editing code maps PinMappingType.Direct, Reverse and OddEvenSwap to OrderMethod.Direct, Reverse and OddEvenSwap. Two other places in this file pass PinMappingType.Direct as the default: the call to MatePinsTryToUseExistingConnections with allowUnassignedPin2Entry set, and the call to MatePins that takes the local MateMethod wrapper. Once the enum members are renamed to MapByPinOrder, MapByOppositePinOrders and MapByPairs, every one of these references has to follow. Each case must still return the same OrderMethod as before, and the default branch should stay untouched. I'm leaving OrderMethod's own names alone, since it is internal ordering logic and not what the user sees.

The same pass renames the connection type values to sdctDirect, sdctWire, sdctWireGroup, sdctCable and sdctHarness. That touches the ConnectionType override and the serialization mapping to and from ConnectionTypeData, which must keep a one-to-one match or saving and loading will fail. Other users of PinMappingType, such as UI bindings or resources, probably need updating too, and I still need to check them. A test should confirm that each renamed PinMappingType gives the same OrderMethod as before, and that ConnectionTypeData round-trips through the serializer for all five types.